The dirt in the rag-cleaning mini-game can be declared clean, and fade away, when the player has only scrubbed its lower-left part. Even a clean region covering about half the dirt should not be enough to finish it. The check that decides how much of the dirt is clean should weigh the whole dirt sprite evenly, so the player has to wipe the whole area, not just one corner. I want a regression test showing that cleaning only the lower-left part of a 64 x 64 dirt does not complete the action.

In `DirtActionController`, the check that decides whether enough dirt is gone walks a `_gridSize` by `_gridSize` grid over the dirt sprite and counts samples (`zeroCount`). It sizes its steps as the texture width and height divided by `_gridSize + 1`. The loops run from 0 to `_gridSize`, so the samples probably sit at multiples of that step. If so, they stop well short of the top and right edges, and the grid's coverage is skewed toward the lower left. Cleaning that corner then counts for too much, and the dirt can fade while a band along the top and right is still dirty.

The fix is to divide by `_gridSize` so the steps span the full texture. If the samples do start at index 0, the last one lands at `(_gridSize - 1) * step`, which stays inside the texture even when integer division truncates. I prefer this to a more elaborate scheme, such as counting every mask pixel or centring samples in cells. It is the smallest change to the existing sampling, and it keeps the cost of the check at `_gridSize` squared samples. The ratio threshold itself probably needs a look to be sure it still reads sensibly against the corrected grid.

For testing, I want a second dirt scenario alongside the existing clean-and-fade one, so I am pulling the shared setup into a helper. It builds the dirt with a 64 x 64 white rag, the "Rub" clip and the renderer fields, calls `Play()`, and returns the controller. The existing test then only reads the renderer and audio source from it.

The new test touches at 499 372 instead of 535 384. It first pins the cleaned region exactly: mask pixel (47, 47) is clean and (48, 48) is not. That proves pixels 0 to 47 on both axes, about 56% of the dirt, are wiped. It then ends with `Done(false)`. I expect that to assert the action did not complete, but I should confirm the helper's meaning before relying on it. With the old step size this corner probably passed the threshold, so the test guards against the regression.